Hazard clouds such as poison are trigger volumes, and nothing yet proves they stay out of the way of world queries. A cloud hanging over a ledge must not stop the party from stepping off and falling to the floor below. An item lying in a cloud on the next tile must still be clickable from outside the cloud. Both should be covered so a misplaced volume cannot quietly break movement or pickup.

The deep-ledge test builds ground nine below the tile to the side of spawn, steps with E, and expects the party to land there and lose health. The hazard test walks into a cloud, walks out with S, and waits until the gauge empties and WaterManager reports no hazard. Neither test has a trigger volume sitting where a raycast or ground check has to pass. I am making the trigger builders in GameHost share one Volume helper instead of each setting its own size, offset and layer. Because of that, I want the tests to fail if a cloud's collider starts catching the ledge probe or a click ray. I am extending the existing tests rather than writing new ones, because they already set up the right geometry.

For the ledge, I build a poison hazard at (3, 0, 0), directly over the drop. The fall and the health loss must still happen. For the click, I carry a WoodLog, put it on the cursor, open the inventory with I, and click the world at (6, 0, 3) so the log lands in the cloud on the next tile. Clicking the LootRandomInstantiate from where the party stands must then put WoodLog back on DragHandler.ItemBeingDragged. PlayerLoop.Exceptions must stay empty.